Channels chosen on the main window cannot be locked unless the pin window is opened and closed first. This applies to channels ticked by hand, imported, or passed in the start arguments (for example "2,5:1,7", where 5 is a proximity channel). Until the pin window has been opened, locking does not treat them as key or proximity channels, so the key and proximity counts come out wrong. Locking should follow the current channel checkboxes directly. A channel in LawnGreen should count as proximity and any other ticked channel as a key.

Right now only the pin-button handler copies the main window's checkboxes into pinToChannelLst. It sets bSelected from Checked and sets type to 0 for unchecked, 2 for LawnGreen and 1 otherwise. The lock handler reads pinToChannelLst, so when the user never opens the pin window, the pins stay at whatever state they started in. The tests hid this: their Locked helper wrote bSelected and type on the pins directly and called OpenProject by reflection before locking. I'll move that loop into a private PinsFromChannels, call it from the pin-button handler, and also call it in the lock path where grp_ChannelTest and panel_ChannelStatus get enabled. I'm doing that rather than forcing OpenProject at lock time because the checkboxes are already the source of truth, and FormPin's write-back still runs when it closes.

The test helpers should now behave like a user. Locked ticks the CHS boxes, presses par_btn_LockChannel and asserts no prompt appears. It then waits for bAjustReadStatusThreadFinish, for the ReadStatus thread to end and for Messageform to be hidden. The separate Lock helper in the other test file becomes redundant and should go. A new test will start with "2,5:1,7" and check three squares TK2/TK5/TK7, numOfKeyChannels 2 and numOfFSChannels 1. The diagnosis stop test should also wait until the "diag" board appears before stopping, instead of a blind 1000 ms pump, and its timeouts go up.